In TemplateDocumentFactory, the field and constructor parameter for the delegate that produces a DocumentContext are named `factoryConnectionBuilder`. The name suggests something that builds a connection, but the delegate supplies the context (schema) that each template document is created against. Readers of the constructor and of both document-creation paths are misled about what they must pass in. The name should say what the delegate actually provides. Behaviour must not change: same constructor shape, same validation, same documents produced.

TemplateDocumentFactory stores three delegates. One is a Func<DocumentContext> called factoryConnectionBuilder. It is called once per creation, in the path-based method after the File.Exists check and in the stream-based method after the seekability check. Its result goes straight into newTemplateDocument or newTemplateDocumentStream. Nothing in this class treats it as a connection. It only yields a fresh DocumentContext, which, going by the FileNotFoundException message, is what tells templater which data tables and columns exist. The name is the whole problem.

I'll rename it to schemaFactory in the field, the constructor parameter, the assignment and both call sites. I'm choosing "schema" over something like contextFactory because what the delegate carries is the description of available tables and columns. The other two delegate names already read clearly, so I leave them alone. The delegate type and the parameter order stay the same, and it is still invoked once per call, so every caller that passes arguments by position keeps working.

The class is sealed and internal, but the constructor parameter name is still part of its surface within the assembly. I still need to check for any caller that uses a named argument, factoryConnectionBuilder:, because that would break at compile time. I also need to check XML docs or comments elsewhere that mention the old name. No new test is needed, since behaviour is untouched. The existing tests for both creation paths, including the missing-file and non-seekable-stream exceptions, should pass unchanged.